The static data-access methods in this quest lookup class, the GetListBy… family and their siblings, open a SqlConnection and never reliably close it. When a query succeeds, or when it fails and the catch returns null, the connection stays open until garbage collection gets to it. Under steady use this drains the connection pool and later calls start timing out. Every one of these methods should release its connection on every exit path, whether it returns data or returns null, and callers should see no other change in behaviour.

Each static method in this class follows the same pattern. It creates a connection held in a local named sqlCon, runs a query inside a try block, and returns either a DataTable or a single result. A bare catch turns any failure into a null return. Some of these catches carry comments, for example one saying that a conversion error and a missing quest all end up as the same null. Nothing in these methods guarantees that sqlCon gets closed. Depending on where each method opens the connection and whether it closes it at the end of the try, the connection either leaks on every call or at least on every exception. A pooled connection that is never closed goes back to the pool only when it is finalized, so steady traffic, or a run of failing lookups, can use up the pool.

The cause is the same in every method, so the fix should be uniform. I'll add a finally block to each existing try/catch that calls sqlCon.Close(). That covers both return paths: the successful return from inside try and the null return from catch. The other obvious option is to wrap the connection in a using statement, but that means restructuring every method body, moving the declaration, and re-indenting code I don't otherwise need to touch. Adding a finally keeps each change small and leaves the existing return values and the swallow-everything catch exactly as they are.

One point needs checking before I rely on this. sqlCon has to be declared outside the try block, or the finally cannot see it. In these methods it probably is declared before the try, since the connection is built from a connection string and then used inside. I'll confirm that in every method. If any method creates the connection inside try, its declaration has to move up. Calling Close on a SqlConnection that never opened, or that is already closed, is harmless, so a failure in Open or a method that already closes the connection explicitly causes no problem. The exception is if sqlCon could still be null when finally runs, for example if construction itself sits inside try. In that case Close would throw from inside finally and replace the null return. I'll check where each instance is constructed.

There is also a subtlety with methods that return a DataTable filled by an adapter. Closing the connection after the table is filled is fine because the table is disconnected. If any method returned a live reader instead, closing in finally would break its caller. As far as I can tell these methods return DataTables or scalar-style values, but I'll scan for SqlDataReader returns.

There are roughly three dozen methods, including the ones taking strDetail, strObjective, iMapID, iStarLev, the money and reward fields, and the level need-money fields. Each gets the same block. Some existing code indents with spaces rather than tabs, and that mix will carry over, which is cosmetic. No callers need to change, because signatures and return values stay the same.

For testing, the useful check is connection state after each kind of exit. Call a lookup that succeeds, one that matches nothing, and one forced to fail, for example through a bad connection string or a malformed value, then confirm the pool is not growing. A loop that calls these methods more times than the pool size should finish without a pool-timeout error, whereas before this change it probably would not. The tests should also confirm that the results still come back as null or data exactly as before.